The podium controls misbehave in several ways. When only the podium or only the boards is switched on, the other part can stay visible when it should be hidden. The active state is not kept on a dedicated server, so it is lost for clients who join later. An object switched off for all clients cannot be switched on again. All three need fixing so every client sees one consistent room.

The state-applying branch for PodiumActive only activates the podium objects, and the BoardsActive branch only activates the boards. A stale other half is therefore never hidden, so each branch also has to deactivate the opposite group. The three Cmd toggles only forward to ClientRpcs. A ClientRpc does not run on a dedicated server, so PodiumActive and BoardsActive are probably only set inside the Rpc bodies and never change on the server. That breaks late joiners and anything the server decides from those values. I am setting the SyncVars in the Commands themselves, which is simpler than routing through a host-only path.

RpcToggleSpecificGameObject uses GameObject.Find, which skips inactive objects. Once something like Stehpult is switched off, the next toggle finds nothing and does nothing. I am switching to FindObjectsOfType<GameObject>(true) and matching on name. It is slower, but this only runs on user clicks. Duplicate names still resolve to the first match. A test should toggle Stehpult off and then on through ToggleGameObjectForAllClients and assert that activeSelf flips each time. The panel UI probably also needs to unsubscribe from events in OnDestroy, so a destroyed panel is not updated when a player spawns.